When an uploaded sheet has blank rows, the row numbers reported for rows that cannot be projected are wrong after the first blank row: they come out shifted up. Users then look at the wrong line of their file. Reported positions must match the sheet.

Right now s_removerFilasVacias goes over a snapshot of m_dtt_archivo from Select(), calls Rows.Remove on every row whose values are all blank, and then calls AcceptChanges. That closes up the table. Everything after a blank row moves up one index. The projection uses the row index to work out the sheet position (headers are row 1), so every message after a blank row names the wrong line. I could carry an explicit original-row column through instead, but that touches the table schema. The simpler route is to call Delete() and skip AcceptChanges. Each blank row stays in the table in the Deleted state and keeps its index.

That moves the work to the consumers. f_lst_proyectar has to skip rows whose RowState is Deleted before it reads them, because reading a deleted row's values throws. Anything else that walks m_dtt_archivo.Rows probably needs the same check or a Select(), and I still need to look at those. A test should run a sheet with a blank row through s_removerFilasVacias, using a small subclass because the method is Protected. It should assert that the later rows are reported with their true sheet positions.